The login window only treats "us" and "sa" as real region choices. If the server offers any other region, picking it in the menu has no effect. The label shows it as auto, the menu ticks "auto", and at login the launcher tells the server "auto". Players should be able to pick any region the server lists. Their choice should show with the server's name for it and be sent as chosen, so matchmaking honours it.

Right now the login window hardcodes the known regions in three places. ServerLabel only gives an explicit label when cfg.Region is "us" or "sa". The menu's Add marks the "auto" item as checked for any region outside that pair. The login path sends "auto" to api.SetRegion unless the saved value is "us" or "sa". So a region key taken from regionList.regions is stored by the click handler but then ignored everywhere else. The fix is to treat every value other than "auto" as an explicit choice. For the label, I want the server's display name. I'll look up the matching entry in regionList.regions by key and pass its name to LauncherConfig.RegionLabel, which needs a second argument for that. If no entry matches, the name is null and RegionLabel has to fall back sensibly. That overload still needs checking.

The same "us"/"sa" check exists in MainWindow's menu and in the config's display property. Those should move to "anything but auto" at the same time, or the two windows will disagree. One edge case: a saved key that the server no longer lists. With the check gone, no menu item is ticked, and that key is sent as-is. I accept that for now, but the server's response should be checked. A test should pin down that a custom region key is labelled explicitly, ticks only its own item, and is passed unchanged to SetRegion.